On Linux under Mono, the About panel does not work properly. Clicking a link or following the download address after an update check does not open a browser, because Mono does not give a bare address to the desktop's default handler. The software-update check can also misbehave: its completion handler shows messages from a thread-pool thread, and Mono's forms are not safe to touch from other threads. Links should open in the user's default browser, and the update-check result should be shown reliably from the panel's own thread.

Right now the link handler calls Process.Start(strUrl) with just the address. The download branch does the same with downloadUri.AbsoluteUri. On Windows the shell resolves an address to the default handler. Mono does not do that for a bare address, so nothing opens, or the call fails. I'll run xdg-open with the address as its argument in both places. That matches the fix going into the other panel's download branch. If no opener is installed, the result is a Win32Exception, which the handler already logs. The existing scheme check, which allows only http and https for the download link, stays in front of the call.

The update check runs CheckUpdates through BeginInvoke on a WebRequestDelegate, with WebRqstFinished as the AsyncCallback. That callback therefore runs on the pool thread. WebRqstFinished shows messages and turns ASSoftUpdatesLinkLabel back on, and Mono's WinForms do not tolerate that off the UI thread. I could add InvokeRequired checks inside WebRqstFinished. Instead I'll wrap the callback: an anonymous delegate receives the finished IAsyncResult and marshals it to the control's thread with Control.BeginInvoke, passing WebRqstFinished the same IAsyncResult. AsyncState still holds the original delegate, so EndInvoke still pairs with the right instance. I use BeginInvoke rather than Invoke so the pool thread does not block. The other panel gets the same wrapper, and its doc comment changes to say the handler runs on the control's thread. I should still check that the control's handle exists when the callback fires.

Tests should pin down three things. WebRqstFinished runs on the window's thread. The link label is re-enabled after a check. A returned http or https download link leads to an xdg-open launch, and any other scheme does not.